Each time the login page shows its buttons again, every tap on the start, strengthen and contact buttons runs its action once more than before: coming back to the login page and tapping start acts twice, then three times. Each button should do its action exactly once per tap, however often the page is shown. The qq-URL request should also send a sign made from the same timestamp as its time field, so the two cannot disagree.

Today ShowBtn fades in _button, _strengthen and _cinstell over 1.5 s. In each fade's OnComplete it adds a fresh anonymous click listener to the Button. Nothing ever removes these listeners. Every later call to ShowBtn, for example after returning from the talent page, stacks one more copy on each button. So one tap opens the next page or the experience page, or calls Application.OpenURL, several times. In the request method, time and sign each call Tools.GetTimeStamps separately. If the second changes between the two calls, the server gets a sign that does not match time.

The listeners are anonymous delegates, so I cannot remove them by reference the way TalentUI can remove AdBtn, SubmitBtn and BackTo. The smallest fix is to call RemoveAllListeners on each Button inside OnComplete, just before AddListener. That keeps the current behaviour that taps during the first fade do nothing, and each later fade replaces the handler instead of adding one. Registering once in Start would be another option, but it would drop that first-fade gating. RemoveAllListeners also drops any other runtime listeners that other code attaches to these three buttons, so I still need to check that nothing else does. I believe Inspector-assigned persistent listeners are not affected, but I should confirm that too. For the timestamp, I sign http.time directly. The same double read exists in the talent, attribute and like requests, and they get the same fix.

A test should go from the talent page back to the login page, tap start, then tap the ad button once. It should assert that exactly one reward-video print appears when an ad fills and none when it does not, rather than only checking that one appeared.